The simulation model's remembered timeout property is misspelled "PreferedSimTimeout". That looks sloppy, and anyone searching for or binding to "Preferred" misses it. It should be spelled correctly everywhere it is used. Restoring and saving the chosen simulation duration must keep working exactly as it does today.

This is a spelling fix. The model declares PreferedSimTimeout, a uint with an internal setter that starts at MaxSimulationTime_Sec. The view model uses it in two places. The constructor looks up the matching SimulationTimes entry and falls back to the one-hour default when nothing matches. The SelectedSimulationTime setter writes the new value back so the next dialog opens with the same duration. I am renaming the property to PreferredSimTimeout. I am not adding an alias or a forwarding property, because a second name would just keep the typo around.

The property and both call sites have to change together, or the build breaks. Other references probably exist, such as XAML bindings, serialization keys or reflection-based settings. A binding on the old string would fail silently at runtime rather than at compile time, so I still need to search the whole project for the old name. A test should check two things. First, choosing a duration stores it in PreferredSimTimeout. Second, a new view model on the same model restores that choice, and an unmatched stored value still falls back to the default.